When the player training tab opens, its stat panel has no defined starting state. Nothing clears it before a player is chosen, and the training-added stat row is not set up to count training. The panel should start empty, with the added-training row hidden until a player is applied.

The nested class holds two Bit32Flag fields, noneTrainingFlag and addTrainingFlag, and exposes Apply(PlayerBase pb), which returns early when pb is null. Nothing sets those flags up, and nothing resets uiPlayerStat or uiAddStat before a player is chosen. The new PlayerTrainingUI.Initialize calls uiTrainingInfo.Init() before any target exists, so the info panel needs an entry point that puts it into a known empty state. I'll add Init(). It builds both flags fresh and activates only the Training category on addTrainingFlag, so the first row counts no training and the second counts training. It applies null with noneTrainingFlag to uiPlayerStat and hides uiAddStat.

I'm putting this in Init rather than relying on Apply(null), because Apply returns early on null and so cannot clear anything. Both widgets get null checks, since either reference may be unassigned. I still need to check that Apply uses these flags once a player is set, and that the stat widget's Apply accepts a null player. A test should show that right after Init, uiAddStat is inactive and uiPlayerStat is empty, and that the Training bit is set only in addTrainingFlag.